Many files in the EVMETOR.ESHOP5.Application.Wsm code carry using directives for namespaces they no longer draw on, such as payment, Col, workflow DTO and core enum namespaces. These extra references clutter the headers, hide the real dependencies between modules, and make it harder to untangle or remove projects. The headers should list only what each file actually uses.

This file imports EVMETOR.ESHOP5.Application.Col, several EVMETOR.Payments namespaces (Model, Model.Dto, Model.PayEnums, Reponsitory, Reponsitory.EvmetorPay), Domain.Core.Enums, Application.Core.WFDTO and Application.Core.Dto. Probably none of their types appear in the body anymore, so they add nothing except a compile-time tie to the payment assemblies. I am dropping only those directives and keeping the ones the code still needs, such as Newtonsoft.Json, Quartz.Util, System.Data.OleDb and the Page alias. I am not reorganising or sorting the remaining usings, to keep the change narrow.

The same cleanup goes through many sibling Wsm files, so I handle them together. The risk is an extension method or an unqualified type that quietly resolves through one of these namespaces, which would show up as a compile error or a different overload being picked. The check is that the solution still builds with no new warnings. If no project reference ends up unused, the behaviour should stay exactly the same.